The shared network and device enums are referred to by a different set of member names in almost every file. The same gateway is PeakCan in one view model, PCANUSB in the config provider and PCANGateway in the plugin loader, and baud rates and protocols vary the same way. At most one spelling matches each enum, so the solution probably does not compile, and nobody can tell which name is the real one. One consistent set of names should be used everywhere. Status-bar text, dropdown positions and saved settings must behave exactly as before.

In this view model, the status-bar properties switch on the current config. The gateway type becomes "Kvaser" or "PEAK", the protocol becomes "CANopen" or "J1939", and the baud rate becomes one of eight labels from "1Mbps" to "62kbps", with "Unknown" as the fallback. The gateway combo index maps Kvaser to 0 and the PEAK gateway to 1, and throws NotSupportedException for anything else. The device tree puts VM-type ECUs under the VM3 branch. These switches use GatewayType.PeakCan, Protocol.CANopen, BaudRate.Rate_1Mbps and similar names, and EcuTypes.VM. Other files use KVaserGateway, CANOpen, BR250k and _125kbps. These cannot all match one enum, so I will settle on Kvaser/Peak, CanOpen/J1939 and Baud1M through Baud62K, plus ThreeSwitchVM for the VM ECU type.

I am renaming the references rather than adding aliases or duplicate members to the enums. Duplicates would keep the ambiguity and could make switch arms collide on the same value. I will only change the case labels and the EcuTypes comparison in the device tree. Every display string, the 0/1 indices, the "Unknown" fallback and the unsupported-gateway throw stay as they are, so the UI looks the same. ThreeSwitchVM has to mean the same thing the old VM value did, or nodes will land in the wrong tree branch. I still need to check that.

The same renaming has to happen in the config provider defaults, the connection dialog's baud list, the plugin path lookup and the node view model, which also uses CanResultCode and ConfigurationCodes names. Settings are saved as JSON. If enums are serialized as strings, files written with the old names could fail to load, so I need to check the serializer options. Tests should cover two things. First, a saved NetworkConfig (Kvaser, CanOpen, Baud125K, channel and address) should load back unchanged in a fresh provider. Second, a settings file that is not JSON should leave the defaults in place (Peak, J1939, Baud250K) and log an error.